Staged uploads to the meter misbehave in two ways. If the meter refuses a block, or sending a block throws, the upload can stall instead of finishing. Even when it does finish, it returns an empty result, as if it succeeded. Separately, file names containing characters such as spaces or "&" break the start request. I want any refused or failed block to mark the result as "Failed" once the rest of the file has been sent and the upload closed. I also want names like "setup 1&2.bin" to arrive on the meter intact. Callers currently cannot tell a broken upload from a good one.

Today the start stage builds its query by putting remoteName straight into the string. A space, "&" or "=" in the name therefore splits or corrupts the filename parameter. Encoding the name with HttpUtility.UrlEncode fixes that. I still need to check that the file imports the right namespace, and that the meter side decodes a "+" for a space. After start, blocks are sent in parallel from a pool of buffers. A buffer goes back into the buffers queue only when the send response has Success and carries a "blockNum". When the meter refuses a block, that buffer is gone for good. With a single stream the loop probably waits forever for a free buffer. An exception from GetJsonAsync inside the send has no handler there, and it probably leaves the completion wait hanging too. Whatever the outcome, the result only records "Failed" when the start stage fails.

The code hints at an obvious alternative: keep returning buffers only on acknowledgement, and fail the TaskCompletionSource on the first error. I would rather keep the send loop running to the end. I will catch exceptions around each send and treat a missing Success or blockNum as failure by setting a blockFailed flag. The buffer always goes back to the pool, and sentCount still advances. The tcs then completes normally, and close is still sent, so the meter can release the key. Only after close do I set result["Result"] to "Failed". The flag is only ever set to true and is read after the wait, so a plain bool is enough. The comment on the else branch needs updating, because a failed block now marks the result as well.

The test should wrap the connection stub so that the request for block 1 returns an empty JsonResponse. It should use one stream, 1024-byte blocks and a 3000-byte file. It then checks that the result is "Failed" and that the meter received blocks 0 and 2. The existing happy-path test should switch to the name "setup 1&2.bin" and confirm the file lands under that exact name.